During mission play the on-screen buttons do nothing. Tapping the gold or video revive button does not revive the player. The medkit and airstrike buttons do not use inventory items. TIME missions have no running clock, so they never end. A player who dies and declines the revive stays dead forever and the mission never fails. After one revive, a second death does not bring the revive menu back. These controls should work the way the player expects, so that every mission can actually be won or lost from the screen.

Today level_INIT already handles the death screen. When the player dies it moves Panel_revive on screen, shows the gold button while the player has 5 gold, and pushes the medkit button out of view. Its MissileAttack does the real revive once PlayerHealth.Missile_Attack is set: it takes the gold, bombs the enemies and restores health. Nothing in the scene sets that flag from a tap, though. The mission test fakes the tap by setting Missile_Attack directly, and its fixture builds the revive, medkit and airstrike buttons and Panel_timer as bare objects with no behaviour.

There are four gaps. No component answers NGUI's OnClick on those buttons. Nothing counts down Stuff.time or sets level_INIT.times_up. DeathEffects only mirrors health into dead and never sets mission_failed, so a declined revive leaves the game stuck. And Stuff.revive_menu is probably set once at the first death and never cleared, which is why a second death does not reopen the menu.

I'll give each button its own small MonoBehaviour with an OnClick. The gold button checks for at least 5 gold, sets Missile_Attack, and moves its parent panel back to y 1000. That reuses MissileAttack's existing revive path rather than copying it. It also clears Stuff.video_revive, so an earlier video revive cannot make this one free. The video button subclasses the gold button. It ignores taps while Stuff.revive_player is set, waits until vungle_step reads 2, marks it 4, and sets video_revive and video_revive_watched so MissileAttack skips the gold. It then calls the same Revive. The medkit and airstrike buttons each take one item from tech_inv, keep the companion count in tech_inv_check moving down with it, bump the level usage counter, and then restore health or start the airstrike. The airstrike button refuses while a strike is still running, so it cannot waste an item.

DeathEffects gets a revive_wait of 10 seconds and a dead_time counter. The counter grows only while the player is dead and Missile_Attack is not set, so a revive in progress cannot fail the mission. Once dead_time goes past the wait, mission_failed is set. When health comes back after a death, DeathEffects clears revive_menu. For the clock, a label script on Panel_timer adds up game time, takes one second from Stuff.time per whole second, and never goes below zero. It writes the time as minutes and two-digit seconds, and raises times_up at zero.

For the fixture, Stuff.time becomes 60 and the bare objects are swapped for the real components. The gold test now starts with 12 gold, so I can also check that a later death, with 7 gold left, reopens the menu. I'll rename it to say a later death reopens the menu.

The tests should pin down the following. A gold tap hides the panel, takes 5 gold, restores health, and a second death puts the panel back at 0. A video revive does nothing until the step reaches 2, then ends at step 4 with no gold taken. A gold tap with no gold does nothing. A dead player is not failed at 9.9 seconds but is failed just past 10, and the end screen reads "Mission failed" 5.1 seconds later. Medkit and airstrike each use exactly one item, and a second tap with an empty inventory leaves health and the counts unchanged. A TIME mission set to 65 seconds shows "1:05", shows "0:01" at 64.9 seconds without times_up, then "0:00" with times_up, and ends as "Mission complete".